The parameters method that converts the span between two sample indices into a distance on the chart axis is called VelocityOnAxis. It returns a length worked out from Velocity and SampleRate, not a velocity. Anyone reading the chart-building code, where markers and point X values come from it, is likely to misread what is being plotted. I want it renamed to describe what it returns, every caller updated, and the program's behaviour unchanged. A few vague local names in the same loops should also read clearly.

In this model FinalMarker2 and the X coordinate of the points in the filtered-signal loop and the last second-signal loop come from parameters.VelocityOnAxis, the point X values from parameters.VelocityOnAxis(startIdx, i). Its body just calls MathUtils.CountToLength with Velocity and SampleRate, and its summary already calls it the distance between two sample indices. The name is wrong, and it makes lines like the FinalMarker2 assignment look as if a speed is being placed on the axis. The comment just above that assignment says the markers run from zero to the span between the final start and stop indices, converted to the axis unit by velocity. That is the behaviour I want to keep.

I'm renaming the method to LengthOnAxis rather than wrapping it or adding an alias. The old name has no users who need it, and an alias would keep the misleading name alive. It's a pure rename, so the arguments and the CountToLength call stay exactly as they are. In this file I update the FinalMarker2 assignment, the filtered-signal loop and the second-signal loop. Other files may call the old name too, so I'll build the whole solution to catch any caller I missed. While I'm in the second-signal min/max loop, I'll rename the local `temp` to `val`. It holds the converted acceleration, and the loop logic doesn't change.

Since this is behaviour-neutral, the test to pin down is that chart output is the same for a fixed input. FinalMarker1 stays 0, FinalMarker2 equals CountToLength(startCheckOffset, stopCheckOffset, Velocity, SampleRate), and point X values match what the old method gave for each index below maxIdx. The y2Min and y2Max bounds for the second signal should also match what they were before.